The diagram base classes and their accessor still carry the "Pelsania" name (RSPelsaniaDiagDef, RSPelsaniaDiag, the PelsaniaDiag property). Rename them across results and report code to a neutral "Abs" naming, so class names reflect their role as abstract bases rather than a product label.

RSEventListDef derives from RSPelsaniaDiagDef and overrides PelsaniaDiag to return its RSHeatEventListDiag. The same pattern runs through the other definitions, such as the mesh, crack-safety, TMax-exceeded, one-D time color map and measurement-point lists. The diagrams accept an RSPelsaniaDiagDef in their constructors, and the report nodes cast children to RPNPelsaniaDiag to compare PelsaniaDef. The base types are being renamed to RSAbsDiagDef, RSAbsViewDiagDef, RSAbsDiag and RPNAbs/RPNAbsDiag. So every subclass has to switch its base and rename its override to AbsDiag in the same step, or the build breaks on a missing base or on an override with nothing to override.

This is a pure rename. The getter still returns theDiag, and the canonical GUID attribute stays as it is, so serialized identity probably does not change. That still needs a check in the serialization layer, in case it records type or property names. A build of the whole solution is the main test. A round-trip of a saved result file containing an event list should confirm that the diagram comes back intact.